When the small and large swing tip objects are inactive, opening the store after a round breaks, and the tip buttons stop matching the player's coin count. The store should still open and the tip buttons should still fade or light up with the coins.

In StoreViewController's tip-button update, when the swing tip reference is missing, the code logs an error and falls back to GameObject.FindWithTag("smallTipSwing") or "largeTipSwing". It then calls GetComponent<AlphaChange>() directly on the result. FindWithTag only finds active objects, so with the swing tips switched off it returns null. The call then throws a NullReferenceException, and the surrounding catch, which only handles UnityException, does not catch it. The update stops partway, and the tip alphas that come after are never set.

I could widen the catch to Exception, but a missing swing tip is an expected state and not an error. So I will use a null-conditional call on each FindWithTag result and simply skip the swing tip. The test switches off SmallTipSwing and LargeTipSwing and plays one round. It checks that PlaysNum reads "4", sets smallCoinCount to 1, calls updateTipButtons, and expects SmallTip at alpha 1 and LargeTip at 0.4.